Fixture actions have no way to set how high fixtures sit above their level from a lookup table. Users want to paste lines pairing a type, family or category name with a height in the document's units and have each target's elevation from level set to match. Targets already at that height, within a tolerance, should be left alone. Targets with no matching line, or whose offset can't be edited, should be counted as skipped. Without this, mounting heights get fixed one by one.

Today FixtureActions builds plans for other edits, such as RotatePlan, which picks targets, counts the skip reasons through out parameters and returns tuples for the action to apply and preview. Nothing of the kind exists for elevation. I'll follow that pattern with a planner for elevation from level. It reads the "table" text through ParseTable and throws a HubActionException when there are no rules. For each target it builds the candidate keys in order: type name, family name, category name. It takes the first rule that matches any non-empty key and parses the rule's value as an invariant-culture double. Targets with no rule, or with a value that doesn't parse, count as noRule.

It writes FAMILY_LEVEL_OFFSET_PARAM. When that parameter is missing, read-only or not a Double, the target counts as ro. The height goes through RevitCompat.LengthToInternal, so the table stays in display units. A target whose current value is within ctx.Length("tol") counts as same. Each plan entry keeps both the old and new values so a preview can show them.

The site actions get a matching planner that uses SlabShared helpers, so the two should behave the same. The action that calls this still needs wiring up. Tests should cover rule matching by type, family and category, culture-invariant parsing, the tolerance boundary (exactly tol counts as same), unit conversion, and the empty-table error.